The optional-value wrapper `rhmoy<T>` marks "no value" with a flag named `jjcvu`, and nobody reading a guard like `encodedValue12.jjcvu` can tell what it means. That property should carry a readable, self-explaining name, so the checks in signature-scheme construction and TLS 1.2/1.3 availability read plainly.

Today the `TlsSignatureScheme` constructor throws `ArgumentException` when both `encodedValue12` and `encodedValue13` report `jjcvu`. The TLS 1.2 availability check returns false when `EncodedValue12.jjcvu` holds, and `GetAvailabilityInTLS13` does the same for `EncodedValue13`. Every one of these reads as "no value present", but the name hides that. The behaviour is fine. Only the name is the problem. I'll rename the member on `rhmoy<T>` to `NoValue`. I'm keeping the polarity as it is rather than switching to a positive `HasValue`, because flipping it would mean inverting every condition and risks sign mistakes across many call sites.

Since this is a member rename, every use has to move together or the build breaks. That covers this file and the PSK mode constructor, socket providers, key schedule, certificate handling, the BCrypt ECDSA/ECDH lookups, and the `ToEnumerable` helper. Comments that mention `jjcvu` should be updated as well. No new test is needed beyond the existing suite compiling and passing. Existing tests of the scheme constructor's exception and of the availability results should stay green unchanged.